The data grid preset configuration control, which should list the column specifications a preset imports from a table file, has no usable code-behind: its file holds only an enum and a long list of imports, most of which nothing in the file uses. The control should build with its XAML, load its content and show the columns from its data context.

Right now the file in the DataGridPresets namespace declares only the enum ending in Append, under a block of usings for MTE.WPF, ModelProcessor.Commands, Serialization, the import task, DialogPresentation, LinkedFilterSelector, StringFilter and similar. No class pairs with the XAML, so nothing calls InitializeComponent. Probably the view never loads its content, or the generated partial has nothing to merge with. I plan to add a partial UserControl whose constructor only calls InitializeComponent. Its name and base type must match the x:Class and root element in the XAML, which I still need to check. I will also document that it lists the column specifications in its data context. I am doing the same for TaskStatusTable, while MPZImportDialog and RegexEditor get code-behind with their own handlers.

I am not putting logic in the code-behind. The control only displays what its data context holds, so behaviour stays with the view model. While I am here I am removing the imports nothing in the file refers to. I am keeping System.Resources, CommunityToolkit.Mvvm.Input, CyraRel.Attributes, NLog and the other remaining usings, though they may need a second look. A test should create the control on an STA thread with a data context holding a few column specifications, and check that it initialises without throwing and shows them.